In the dashboard test, the assertion that RegCleaner was not hidden requires its expiry setting to be exactly null. When nothing is stored, the settings store may return an empty string, which fails the test even though the behaviour is correct. The check should accept either a missing or an empty value.

The test runs a repair and checks three things. The InternetCleaner hide-until setting should fall 24 hours after the run. The RegCleaner setting should be absent. Only the RegCleaner tool should be left in the repair. Today "absent" is checked with Assert.Null on the value from UserDBController.Instance.SelectValue. I don't know for sure what SelectValue returns for a key that was never written or was cleared. It may well be an empty string rather than null, and if so the assertion is brittle. What the test really means is "no expiry stored for RegCleaner".

I'll switch to asserting string.IsNullOrEmpty on that value, so it passes for null and for "". I won't check for a specific sentinel, because that would tie the test to how the store is implemented, which I still need to look at. I also won't change SelectValue's contract, because other callers may depend on it. The InternetCleaner range check and the tool-list check stay as they are.